The image fade in HidePreviousLayer_Image snaps straight to the target alpha whenever it runs more than a second after the game starts, which is almost always. It should instead fade gradually over about one second each time it is triggered, keeping RGB unchanged.

FadeImage captures startColor and then, each frame, lerps from it toward a colour with the current RGB and the target alpha, using Time.time as the interpolation factor. Time.time is seconds since the game began, not since the fade began. Color.Lerp clamps its factor to 0–1, so any call made after the first second of play gets a factor of at least 1. The image then jumps to the target on the first frame and the loop exits immediately. I'll record the time when the coroutine starts and use the elapsed time since then as the factor. That keeps the existing loop, the 0.01 exit tolerance and the RGB handling intact, and it makes the fade last one second.

When the elapsed time reaches 1, the colour is exactly the target, so the loop always ends. If the alpha already starts within 0.01 of the target, the loop never runs, as before. I'll update the comment to state the one-second duration. A test should start a fade well after startup and check two things: that the alpha is partway between start and target after about half a second, and that it finishes near one second.